When a server reply is not JSON, such as a proxy's HTML error page, the client throws while parsing. The loading indicator then stays on screen, IsRequesting stays true, and the app hangs. Such a reply should be treated as a failed request, so the user sees the usual restart alert.

In PelveVioCMD the reply text goes straight to JsonMapper.ToObject<PelveVio.Response>. This happens before the indicator is hidden and before anything that could clear the request state runs, so a JsonException escapes. The indicator stays visible and IsRequesting stays true. HTTP errors get a different treatment: Query reports them to the result callback as "TIMEOUT", and that path goes through ProcessFinishedRequests. The simplest consistent fix is to catch JsonException around the parse, hand the same "TIMEOUT" string to ProcessFinishedRequests with the same cmd, callBack and errorCallback, and return. That reuses whatever cleanup and alert the timeout path already does, with no second error path. I catch only JsonException so other faults still surface. ServerTime must not be read from a reply that failed to parse, which the early return guarantees.

A test should boot the game and point the server URL at a local listener that answers with an HTML 502 page. It should then sign in as a guest and check two things: PopupCommonAlert appears, and PelveVio.Instance.IsRequesting ends up false.